The local passed as the fifth argument to BatchManager.CreateBatchParameterFile is named domainName, but that slot holds the sub-admin user's password. The name misleads anyone reading or changing how the batch parameter files are built. It should say what the value actually is.

Here the code reads sUserName from the SubAdminUserName app setting. It then passes userName, userPw, sUserName, domainName and fqdnName to BatchManager.CreateBatchParameterFile. domainName starts as String.Empty, and the fifth parameter is the sub-user's password, not a domain. A sister caller names that same slot host, which is just as wrong. It is being renamed to subUserPassword, with the admin values becoming adminUserName and adminPassword. I want this file to use the same name so the two call sites read the same way.

This is a pure rename. The value stays String.Empty, and I don't touch the FQDN lookup that fills fqdnName. Argument order and behavior don't change, so the batch files should come out byte-for-byte as before. I still need to check that domainName isn't used anywhere else in this method before renaming it. A test only needs to confirm that the generated parameter files are unchanged.